The confirm prompts in JianZhiUIInfo wrap plain or concatenated strings in `string.Format` even though they pass no arguments. The prompt text that players see should stay the same. The calls should not imply formatting that isn't happening, so that stray braces in prompt or localized text cannot cause problems. This is part of a broader tidy-up of redundant code across the UI scripts.

Two calls in JianZhiUIInfo pass their message through `string.Format` with no arguments. One is the "watch a video to work another shift" prompt, shown when `NowWorkCount >= 1`. The other is the "get N hours of income now" prompt, which builds its message by concatenating `currentHour` into the string. With no arguments, `string.Format` only returns its input. If that input ever contained a brace, for example from a later edit to the text, it would throw a FormatException. Passing the string straight to `ConfirmPanel.ShowUI` keeps the text identical and drops that failure mode.

I could instead use proper placeholders with `currentHour` as an argument. But the rest of this cleanup, such as the "花费" labels in ClothesInfo and PlaceInfo, simply drops the wrapper. Concatenation reads fine here, so I'll stay consistent with that. The delegates and the `getvalue <= 0` early return are left untouched. A check should confirm that both prompts still show exactly the same wording, including the line break and the hour count.